The monomial parser misreads some common inputs. "2*-3x" should mean 2 times -3x, giving -6x, but today the '*' is simply dropped, so the signed factor is not read as a separate factor. Adjacent letters are also glued into one variable name: "xy" becomes a single variable instead of x times y. I want "xy" to mean x·y, while names like "x1" stay single variables, and "3 * x * y^2" should still equal "3xy^2".

Right now the parser strips all whitespace and every '*' before scanning, so "3 * x * y^2" collapses to "3xy^2". That works for simple cases, but "2*-3x" collapses to "2-3x", and the sign of the second factor is no longer attached to its own factor. The simplest fix is to split the text on '*' first, have ParseExtended parse each piece on its own, and multiply the results together with the existing Multiply. Each piece then gets its own coefficient and sign. Empty pieces, such as those from "3**x" or a trailing '*', reach the whitespace check and throw the usual FormatException, which is the behaviour I want. Whitespace inside a piece is still stripped afterwards, and the later '*' filter becomes redundant but does no harm.

The variable scanner currently runs over every letter, digit or underscore, so "xy" is one name. I will have it start at a letter or underscore and then take only digits and underscores. That makes "xy" become x times y, while "x1" and "x_2" stay single names. This changes the meaning of inputs like "ab2", which now becomes a times b2, so existing callers and tests that use multi-letter names probably need a look. Tests should check that "2*-3x" gives -6x, that "xy" equals "x*y", that "x1" is a single variable, and that "3 * x * y^2" still equals "3xy^2".